The projects test draws "w1" in the designer and then adds it to the project's product list by hand, but it never checks that the drawing actually reached disk in that project's folder. That manual list entry could hide a broken save path. The test should confirm the saved file exists where the project expects it, and both manual list entries should say why they are there.

Right now the projects test calls DrawAndSave on topRightGameObject_project for "w1" and right after that pushes a GALSARENMapInfo with MapID 1, MapName "w1", isProject true into project.productList. It then does the same for "x2". The list entries stand in for the designer's save dialog, which would normally record the drawing, so scene 1 lists the drawings whatever the save actually wrote. If the designer wrote to the wrong folder, or wrote nothing, the test would still pass.

I'll assert File.Exists on VirtualCCHelper.JsonFolderPath plus project.getSubDirName() plus "/w1CCData" right after the first save. That pins the save to the project's own subdirectory and not a shared location. I think checking one drawing is enough to cover the path, so "x2" needs no second assertion. The exact file name ("w1CCData", no extension) should match how the designer names its saved data; that is worth a quick check. I'll expand the comment to explain why the test fills the list itself. On the product-library side, the "g1" entry gets a short note pointing back to this explanation. No code outside the test changes.